The knitting-check (KEC) messages, such as the one reporting knitting and transfer needle actions in the same row, are created with the generic "Attention" severity kind. As a result, they cannot be told apart from other attention messages, and the UI and any filtering or grouping treat them as ordinary warnings. They should carry their own KEC classification so that consumers can recognise, filter and present them as check results. Every overload of each KEC message class should behave the same way. The files also need to compile cleanly with their own using directives for the collection types they use.

At the moment, every constructor of KEC_KnittingAndTransferNeedleActionInSameRowMessage passes EvidenceMessageKind.Attention and the KECheckMessageKind to the EvidenceMessage base. That covers the overload with a single selection query and an optional pin, the list-plus-single-pin overload, and the list-plus-pin-collection overload. The message kind is therefore the generic attention kind, and nothing marks these as KEC results. The sibling classes (KEC_MissingRegionKey, KEC_RangeMarksTooManyRanges, KEC_NoAttribRowInJacquardTile, KEC_RangeMarksInvalidRangeMarks) share this pattern, so I change them together for consistency.

I pass EvidenceMessageKind.KEC instead, together with a third boolean argument set to false. I would rather route the kind through the base constructor than patch a property after construction. That keeps each overload a one-line change and leaves the body logic alone: the pin handling, the DevelopmentMessage text ("Umhängevorgabe und Strickvorgabe in einer Reihe gefunden!") and the WeakReference context. What the boolean means depends on the base constructor's three-parameter overload. I still need to confirm that this overload exists, or that it is being introduced alongside, and that false is the right value for these messages. I also need to check that the KEC member exists on EvidenceMessageKind. The constructors take IEnumerable, so I add an explicit using for System.Collections.Generic rather than relying on global usings.

Other code that branches on EvidenceMessageKind.Attention probably needs a look, because these messages will no longer match it. That includes filters, icon selection and severity counts. The remaining KEC message classes should get the same treatment so that none keeps the old kind. A test should build each overload of each KEC message and assert that the kind is KEC. It should also assert that the pin count is unchanged: no pin when the nullable position is null, exactly one with a non-null position, and the supplied tuples passed through as-is.